There is no test showing that locating the stick (MC) on the port the network already has open works end to end. The locate should succeed on that port, report exactly that port, and leave the network open and usable afterwards. A regression here would break normal operation after any locate.

The existing tests open the network and check things like a reopened port receiving again. None of them run SystemLocateMCRequest against the port that is already in use. The locate probably has to take over or probe that port, so the risky parts are whether it hands the port back afterwards and whether the network still responds. I'll add a test that opens the network, calls the locate with a tag, a callback and _stick.PortName, and waits on a ManualResetEvent with a 15000 ms timeout. That way a hang fails the test instead of blocking the run.

The test should check that the callback reports Success, returns the tag unchanged and gives an empty ErrorMessage. The PWLocateMCResult should list exactly one port, and its Identifier should equal the stick's port name. After the locate, _net.IsPortOpen should be true, and a real round trip through the Run helper with NCModule.SendModuleInfoRequest should succeed. That proves the port is working again, not just marked as open.